The paging control has two maintenance problems. The page index is parsed into a variable called temp, which hides what it holds. The non-paged branch also builds a fresh page container before the header template is instantiated. I want clearer naming and no redundant container creation, with paging behaviour unchanged.

The getter reads the "page" query string and parses it with int.TryParse. It subtracts one to get a zero-based index, clamps the result to the range 0 to PagedSource.PageCount − 1 (never below 0), and returns 0 when the parameter is absent. None of that logic is wrong. The local is just called temp, so I rename it to page. The same naming cleanup is happening in the link and XHTML property controls. The checks, the Math.Max guard and the returns stay exactly as they are.

In the else branch, pageContainer is set to a new PageTemplateContainer(null) before _headerTemplate is instantiated into it. That probably discards a container already prepared earlier in the method, so I drop the reassignment. I still need to check that pageContainer is assigned on every path before this branch. If it is a local, the compiler will catch a gap; if it is a field, a gap would mean a null at InstantiateIn. A test should pin the clamping: a missing, non-numeric, zero or negative page gives index 0, and an oversized page gives PageCount − 1. It should also check that the header renders once in the non-paged case.